The Quartz-based job bootstrapper no longer works against the task-based Quartz.NET scheduler API the project now targets. Scheduler calls such as checking whether a job exists, deleting or scheduling jobs, starting and shutting down now return tasks. The existence checks no longer compile as conditions, and the other calls would only start work without waiting for it. Scheduling, replacing and removing workflow jobs, starting the scheduler, and shutting it down should behave as before. Each step must finish before the code moves on, and failures must still reach the existing error handling.

The bootstrapper drives `_scheduler` from plain synchronous methods. It checks `CheckExists` for a job key and deletes the job if it is there, then calls `ScheduleJob` with the job and trigger. Removing a job checks the key, then deletes. Startup calls `Start`, catches `SchedulerConfigException`, runs `RemoveNonExistingJobs` and retries `Start`. Shutdown calls `Shutdown` inside `lock (_lockObject)`. With the task-based API, `CheckExists` yields a `Task<bool>`, which an `if` cannot use. `DeleteJob`, `ScheduleJob`, `Start` and `Shutdown` would return tasks that nobody waits for. That breaks ordering: the delete must finish before `ScheduleJob` runs against the same key, or the replace fails. Shutdown must also finish while the lock is held.

Making the chain async all the way up is the obvious alternative, but these methods are synchronous entry points. `await` is not allowed inside a `lock`, so I block on each task instead. I use `GetAwaiter().GetResult()` rather than `.Result` or `.Wait()` so a failing task rethrows its own exception, not an `AggregateException`. That keeps the `catch (SchedulerConfigException e)` around `Start` working; with `.Wait()` it would silently stop matching and fall through to the general `catch (Exception e)`. Blocking under IIS can deadlock if a continuation needs the captured synchronization context. Quartz probably avoids that internally, but it still needs a look.

Other code must follow. The call site that builds the bootstrapper has to block on `new StdSchedulerFactory().GetScheduler()`, since that now returns a task too. Job classes implementing `IJob` probably need their `Execute` signatures updated; I still need to check. A test should pin down that scheduling an already-existing job key replaces its trigger without error. It should also check that removing a job that exists deletes it, and that a `SchedulerConfigException` from `Start` reaches the specific catch and triggers the retry. Finally, `Shutdown` should have completed by the time the method returns.